The VideoDev code is hard to read in places. Some names are unclear, such as the EEPROM reader's `device_data` list. Some namespace qualifiers are written out in full even though the code already sits inside `TELVAREN.VideoDev`. I want this file cleaned up to match the naming tidy-up going on across the library, with no change in behaviour.

The device-count switch returns `TELVAREN.VideoDev.Windows.CySensorWindowsVideoSource.SensorNum` for `DeviceModel.E2`. The code is already inside the `TELVAREN.VideoDev` namespace, so `Windows.CySensorWindowsVideoSource.SensorNum` resolves to the same member. The shorter form matches how the sibling types are referenced. The EEPROM read method builds a list called `device_data`, which sits right next to a byte buffer called `deviceData`. The two names differ only by an underscore and casing, which invites mistakes. I'm renaming the list to `values` because that is what it holds: the doubles parsed from the buffer.

These are pure renames within the method's scope, so nothing outside changes. The same cleanup is happening elsewhere: the opaque handle fields become `Ref`, redundant casts are dropped, a stray semicolon goes, and a comment is fixed. I should check that no other `Windows` identifier in scope could make the short qualifier ambiguous. A test should confirm the E2 sensor count and the EEPROM values come back unchanged.